In the thumbnail export code, the two scale factors passed to ExportSlideImages are named scale1 and scale2. A reader has to work out from the arithmetic which one belongs to width and which to height. The code should read plainly, naming each factor by the axis it scales, so that future edits to the fit logic do not mix them up. The computed values and the exported thumbnails must stay exactly as they are.

When no scale is given, the thumbnail path works out a single factor from whichever side of the box is limiting. It compares maxHeight * Presentation.Width with maxWidth * Presentation.Height. If the box is relatively taller, the factor comes from maxWidth and is copied to the other variable. If it is relatively wider, the factor comes from maxHeight and is copied back. When the proportions match, each axis is computed on its own. The first variable is the width factor and the second the height factor, and both are passed in that order to ExportSlideImages. The names scale1 and scale2 hide this, so the intent has to be reconstructed from the formulas.

I'm renaming them scaleX and scaleY. This is a pure rename, not a restructure. Collapsing the branches into a single Math.Min would also clarify things, but it would change the equal-proportion case. That case computes the two factors separately and relies on them coming to the same value. I would rather not alter behaviour or float rounding in a cleanup. The parameter order of ExportSlideImages should still be checked to confirm it really takes the x factor first. The call passes them in the same order, so nothing changes either way. The related helper files get the same treatment, with single-letter parameters such as o replaced by descriptive names. Callers pass those arguments by position, so probably nothing else needs updating.

No behaviour changes, so the existing tests should pass unchanged. A good test pins the factor to the limiting side. In the comments' 960x540 example with maxWidth 800, both factors should come out near 0.83. A box with the slide's exact proportions should give equal factors.